In the image statistics code, the local variables that receive the row step (pitch) of the temporary buffers allocated through IPP are named as if they held a height: tmpH in the 16-bit grayscale branch and tmpH2 in the colour branch. Anyone reading the calls to ippiConvert, ippiSum, ippiMean_StdDev, ippiMin and ippiMax can easily take these for image heights and misread or misuse them. I want them renamed so the names say they are row steps. Behaviour must stay exactly as it is.

In the Gray16Bit case the code allocates a float buffer with ippiMalloc_32f_C1, passing the ROI width and height and an int by ref. That int is filled with the buffer's row step in bytes, and it is then passed as the step argument to ippiConvert_16u32f_C1R, ippiSum_32f_C1R, ippiMean_StdDev_32f_C1R, ippiMin_32f_C1R and ippiMax_32f_C1R. The colour branch does the same with ippiMalloc_8u_C1, ippiColorToGray_8u_AC4C1R and ippiMean_StdDev_8u_C1R. In both places the variable is called tmpH or tmpH2. The existing comment already says tmpH "receives the row step", so the code admits the name is misleading.

The fix is a rename only: tmpH becomes tmpStep and tmpH2 becomes tmpStep2. The word "step" matches the IPP parameter naming and the comment, and it sits clearly apart from src.Pitch, which is the source image's own stride. I considered tmpPitch, which would match src.Pitch. But these values come from IPP allocators and go only into IPP step parameters, so "step" is closer to where they are used. I keep the numeric suffix on the second one instead of reusing the same name. The two variables are declared in separate braced case blocks, so a second declaration with the same name would not clash under C#'s local scoping rules.

Every use has to change together. That means the declaration, the ref argument to the malloc call, each step argument in the IPP calls, and the comment that mentions tmpH by name. If any one is missed, the compiler reports an undefined identifier. So the risk of a silent half-rename is low. Still, the comment is not checked by the compiler, and I have to update it by hand so it names tmpStep. No other file refers to these locals, because they are block-scoped. The float pointer tmp and the byte pointer tmp2 keep their names. So do the ippiFree calls at the end of each unsafe block, which keep freeing at the same point.

There are no edge cases in behaviour. The values, their order and the call arguments stay identical, and only identifiers change. One thing I notice but leave alone: the Gray16Bit branch allocates using myInputs[0].rect dimensions, while the colour branch uses src.Width and src.Height. Both then process srcRoiSize. That difference is outside this change, and it deserves its own look rather than being slipped into a rename.

For testing, a pure rename needs no new logic tests. The existing statistics tests, if the project has them, should pass unchanged. What should be pinned down is that Sum, Mean, StdDev, Min and Max for a known 16-bit grayscale image are the same values before and after. The same holds for the averaged channel sum, Mean and StdDev for a colour image. A small image whose row width forces padding in the IPP allocation would be the best check that the step is still passed where the step belongs.